Two of the job tests are costly and lean on more than they need. The order-copy test copies two seeded orders in a loop, the second with every option switched off. The asset test makes a brand-new work order through the orders service before it adds a found asset and a newly created one. Both also write into the shared synced seed that other tests read. The class also keeps its own copy of the helper that waits for the top popup or page. I want both tests made smaller and kept apart from the other tests, with the same behaviour still checked.

Today the copy test loops over two seeded orders. For SO-1001 it keeps every option. For SO-1002 it turns off the measurement-form, technician-assignment and tool switches on the copy popup. Each pass waits for the opened copy and checks that the orders list shows it. At the end it checks CopiedFromOrderId for both copies and the Calibration level on item 1 of the first copy. The second pass only checks where it was copied from, so it adds little. It still writes a second copied order into the shared seed that later tests open. I plan to keep only the all-options copy of SO-1001. I'll keep one `copied` id, wait until the copy has two items and a different id, and confirm that the list holds it. The database checks then cover one order: it was copied from order 1 and item 1 kept "Calibration".

The asset test opens an async scope and calls IOrdersService.CreateNewWorkOrderAsync with App.CurrentCompanyId to get an empty order. That reaches past the UI into a service, and it needs the scoped-lifestyle setup and the extra using. It also leaves a new order in the shared seed. Seeded SO-1002 has one item, DPG-10003, and is good enough as the target. The catch is that other tests count SO-1002's items. So I'll run this test on a fresh copy of the seed through SyncedSeed.FreshAsync. In a finally block I'll call SyncedSeed.EnsureAsync, so later tests get the shared seed back even if an assertion fails. With orderId fixed at 2, the final serial list has to include DPG-10003 next to APG-16001 and APG-16041. The popup steps stay as they are: search "NP-16041", add the only hit, then create an APG asset at North Plant. After that the search for "APG-160" should return the two APG serials.

I thought about keeping the new-order path and just cleaning up afterwards. That would still tie the test to the service call and to whatever CreateNewWorkOrderAsync puts in by default. A fresh seed is simpler and matches how the suite already builds its state. I also thought about keeping the no-options copy as a test of its own. But it asserts nothing that the switches change, so it isn't worth its own test.

The local TopAsync waits until the top popup, or else the last page on the stack, has a binding context of the wanted type that isn't busy. The tests still call TopAsync, and no other file changes. So a matching helper probably exists already where the class or a shared base can reach it, and this private copy clashes with it or duplicates it. I still need to check that the remaining calls bind to that other helper and that it behaves the same way, popups first and then the navigation stack, with the IsBusy wait. Once the service call is gone, the Sydabex.Services orders-interfaces using is no longer needed. I should check whether AsyncScopedLifestyle is still used elsewhere before I touch its using.

There are some edge cases. If FreshAsync fails, the finally block does not run, since FreshAsync is called before the try. The wait on the asset popup stack reaching zero assumes no other popup is left open from earlier in the test. In the copy test, the list lookup uses Single on the navigation stack, so there must be exactly one OrdersListViewModel page.

What the tests pin down: a full copy opens as a new order that points back to its source, keeps its items and service level, and shows in the orders list. An order gets both a found asset and a created one, and keeps the item it already had. The search finds the created asset next to the field asset. And the shared seed comes out of the asset test the same as it went in.